Several private helpers in PersonalReportDayTagsReader take single-letter parameters, mostly named `a`. The reader has to work out from the type what each one holds, and in GetColor the `a` parameter gets mixed in with the `d` and `e` lambda variables. GetTagNames also stores its result in a local only to return it at once. I want these helpers to read clearly, with parameter names that say what is passed in and no throwaway locals. Report output must not change at all, because this is a readability cleanup. The same kind of naming cleanup is happening in other classes too.

Right now GetTimeInDay takes an ActivityReportActivity called `a`. It builds an interval from its StartTime and EndTime, splits that interval by the shifted day, and keeps the part whose key matches the given date. GetNotes takes a sequence of DayTagActivity called `a`. It drops entries with blank notes, groups by note text, and keeps notes whose merged time is at least MinimumTime. GetTime takes intervals called `a`, joins them, and sums their lengths. GetColor takes a nullable ReportGroupList called `a` and returns DefaultColor when it is null. None of this is wrong. The only problem is that `a` tells you nothing, and GetColor is the worst case because `a` sits next to the `d` and `e` lambda parameters.

My plan is to rename each parameter after what it holds: `activity`, `activities`, `intervals`, `groupList`. In GetTagNames I will return the chained call directly and drop the `tags` local. I could also rename the lambda variables (`d`, `e`, `g`, `c`, `i`), but that spreads the change wider than needed. Those lambdas are short and scoped to one line, while the method parameters are used across whole bodies, so the parameters matter most. I will leave the lambdas alone.

These are private static methods, so renaming their parameters affects no callers. Call sites pass arguments by position, so nothing else in the file needs to change. I probably should check that no call site uses named arguments like `a:`, because those would break. I also need to keep every body the same apart from the identifier: the null check in GetColor, the `groupList.Groups ?? []` fallback, the DefaultColor factory, and the `>= MinimumTime` filter in GetNotes. In GetNotes and GetTime, the continuation lines are indented to line up with the old short name. After the rename they sit a little off, which is only cosmetic. The other class going through the same cleanup renames its callback parameter to `snapshot`, so the naming style stays consistent.

No new tests are needed, since behaviour stays the same. The existing report tests should still pass, especially the ones covering day splitting around the shifted day start, overlapping intervals being merged in GetTime, notes grouped by text, and the default color for activities without a group list. A clean build plus those tests is enough to confirm the rename.